A note saved with the seeded service sale operation (VendaServ) should get its service row in MVServicos and open in the adjustments screen with Ajustar Serviços enabled. Nothing guards this today, so service sales could silently lose their adjustable service data.

I want a screen test that exercises FmMVAcertos the way a user does with a service note. The path starts from a saida note whose operation is VendaServ. The note should carry exactly one MVServicos row. Opening FmMVAcertos on its Seq and leaving CmNota should enable BtAjustarServico. I still need to check how the seeded VendaServ operation produces that row and what FmMVAcertos looks at on CmNota_Leave to enable the button. If either part is missing, the test will show it.

Building the note through FmMVSaidaTests.Nota keeps one way of making notes across the tests. That helper probably needs a way to adjust the note before saving, here setting Operacao.Id, and that still needs a look. The test should assert both that the button is enabled and that the count of MVServicos rows for the note is exactly 1. The count comes back as a database scalar, so I convert it to Int64 rather than assume its type. Cleanup goes in a finally block that removes the note and the product, so a failed assertion leaves no rows behind.